A boss's saved position is stored as raw coordinates, and a boss that is on no node is saved as the default coordinates. On restore, that value can look like a real node. The save should record whether the boss actually has a node, so that restore is reliable.

Today BossData.position is a Vector3Int. It is filled from boss.CurrentNode?.Coordinates ?? default, and Restore turns it back into a node through graph.GetNode(data.position, true). A boss with no node ends up with the same value as a boss standing on the node at the default coordinates, so restore cannot tell the two cases apart. I'll replace the field with a NullableNode built from boss.CurrentNode. Judging from the JSON expected in the test, it serializes as hasNode plus coordinates. Restore will ask that object for the node through GetNode(graph), and the existing null check should then handle the "no node" case. I prefer an explicit flag over a sentinel coordinate because any sentinel could collide with a real map position.

Because this changes the serialized shape, the tests need updating. The round-trip test compares the saved JSON after stripping the boss's health-and-position fragment. That fragment now has hasNode and coordinates nested inside position, so both expected strings must take the new form. The data test has to read position.coordinates and assign position by wrapping scene.Node(2, 1). Older saves in the previous format probably need a look.